The Write methods in the socket serializer keep each field's value in locals named tmp, tmp2, tmp3 and so on. The numbers do not follow field order: in the MonsterInfoLog writer, field 1 uses tmp4 and field 3 uses tmp2. The same name also means different fields in different methods. This makes the code hard to review, and the comments next to the field blocks are hard to match to the right field. Each local should be named after the field it holds, in this file and in the other serializer parts. The bytes written must not change.

Each Write method reads a field from obj into a local, compares it with the type's default, and writes a header and a value only when they differ. The logic is fine, but the locals are called tmp, tmp2, tmp3, tmp4, up to tmp7. In the player writer, tmp2 holds player_id and tmp3 holds is_sword_keeper. In the MonsterInfo writer, tmp2 holds target_user_id and tmp3 holds lock_target_time. In MonsterInfoLog the order runs backwards: tmp4 is template_id, tmp3 is type, tmp2 is count, and tmp, tmp5, tmp6 and tmp7 are the four lists. Someone reading the zigzag comment on target_user_id has to trace which tmp is meant, and the same tmp2 means something else about a hundred and sixty lines up.

The fix is to name each local exactly after the field it reads, such as player_id, target_user_id, lock_target_time, template_id, type, count and skill_list. The sibling partial files of SocketSerializer use num0, num1, num, flag and similar names, and they need the same treatment so the whole serializer reads the same way. I could also fold the repeated read-compare-write pattern into a shared helper, since every block has that shape. That would change the structure and possibly inlining, though, and it would make the review much larger than a naming fix. So each method keeps its current shape and only the identifiers change. I also leave the inner list, list3, list4 and list5 locals and the loop bodies alone, so the change stays a pure rename.

The main risk is a name clash inside a method. The locals are now called type, count and the list field names, so I need to check that no other local or parameter in the same Write method already uses them. One of the other parts declares a local called type for obj.GetType(), and that one needs a look before a field local called type is added there. In this file the subtype check calls obj.GetType() inline, so the type local for the int field should not clash, but I will confirm that for each method. The foreach variable item must not match a field local in the same scope either. None of the field names are C# keywords, so no @ prefix is needed.

Behavior must not change. The default comparisons stay the same: != default(long), != default(int), != default(float), and the bare bool test. Field numbers and wire types stay the same, including SignedVariant for target_user_id and Fixed32 for lock_target_time. The order of writes stays the same too: scalars 1 to 3 first, then the lists in field order. The comments near each block become easier to match to their field, and their wording can stay as it is.

Everything else in these methods stays as it is, including the subtype checks, the sub-item token handling for the list entries, and the extension-data append in the other parts. Only the local names in the other partial files change along with this one.

A test should serialize a set of objects and check that the bytes are identical to what the current code produces. The cases worth covering are a negative player_id, which takes ten bytes, and target_user_id of -1, which takes one byte with zigzag. It should also include lock_target_time of -0.0, which is left out, and NaN, which is written, plus is_sword_keeper false versus true. For the lists it should cover null, empty and populated skill_list and the other three lists. A round-trip read on each object confirms the values come back unchanged.